The body info template sizes its male and female skin texture name arrays with a hard-coded 4. That count can drift from the number of skin colors characters actually support. The arrays should always match the character's skin color count, so changing that count cannot leave them too small or too large.

Right now CGNBodyInfoTemplate allocates m_aMaleBodySkinTextureNames and m_aFemaleBodySkinTextureNames as new string[4]. The 4 is a magic number that stands for the number of skin colors. CGNCharacter already defines that count as c_NumSkinColors, and this change assumes it does. If someone edits the character constant, the template keeps four slots. Indexing by a skin color at or beyond 4 would then throw, or the extra slots would sit unused. Using CGNCharacter.c_NumSkinColors for both arrays ties them to one source of truth.

I prefer the existing constant to a new local one on the template, because a second constant could drift the same way. I still need to check that c_NumSkinColors is a compile-time constant or static and is reachable from this class. I also need to check that the load and serialization code fills exactly that many entries and does not loop to a literal 4. A test should assert both arrays have length CGNCharacter.c_NumSkinColors after construction, and that a save and load round trip keeps every entry.